The helper that runs a single-object WMI query under a time limit, along with its unguarded inner version, has a cryptic name (a "1" suffix) that doesn't say it returns the first matching object's mapped value. Readers of callers like the motherboard and disk-busy lookups have to open the helper to understand it. Give it a self-describing name, with no behaviour change.

Today Wmi1 wraps Wmi1Raw in Wmi.Guard with a 6000 ms ceiling and null fallbacks. Wmi1Raw runs the query against the given scope and applies the mapping function to a result object. The name "Wmi1" only hints at "one", and the comment ("Consulta WMI de um único objeto") is the only explanation. Renaming both to WmiFirst and WmiFirstRaw makes call sites read naturally: take the first result and map it. The Raw suffix stays, so the guarded/unguarded pairing remains visible. I'm leaving the signatures, timeout and fallback values exactly as they are. A broader refactor, such as making the helper generic instead of string-returning, is tempting because DiskBusyPercent turns the value into a string and parses it back. That would change behaviour and isn't what's asked.

The call sites are Motherboard, which keeps its "—" fallback through ?? , and DiskBusyPercent, which still treats an unparsable or null value as 0% busy. Both are static members in the same class, so the rename only touches this file. I should still search the project for any other Wmi1 references, including reflection or string uses, before finishing. No new test is needed beyond compiling. Any existing checks that Motherboard falls back to "—" and that DiskBusyPercent returns 0 on a missing counter should still pass unchanged.